When merging several learning notes into one, the selected notes are deleted before the merged note is saved. If saving the merged note fails, the user is left with the originals gone and no combined note, so the text is lost. The merge should save the combined note first, so a failed save never discards the user's notes.

In the merge handler, after the length check that shows "笔记字数过多不能合并!", the code loops over the `dlOne` items. For every checked `cblist` it calls `LearnNoteBFL.Instance.DeleteLearnNote` with the id from `lblid`. Only after that loop does it build a `LearnNote` from `ViewState["IDS"]`, `SysAccess.UserId`, the concatenated `Contents` minus its trailing character, and the current time, then call `AddLearnNote`. If that add throws, for example because `int.Parse` on the ViewState value fails or the data layer errors, the deletes have already happened and the notes are gone.

The smallest fix is to move the construction and `AddLearnNote` call ahead of the delete loop, keeping the same field values. A transaction covering both steps would be stronger, but the BFL calls probably don't share one, so reordering is the practical option. After the change, a failure during deletion leaves duplicates rather than losing data, which is the lesser harm. A test should select two notes, force `AddLearnNote` to fail, and assert both originals still exist. A successful merge should still leave one combined note and delete the selected ones.